When a player leaves salvage mode on and then opens a station that does not allow salvage, such as the cauldron, the crafting panel's first refresh still builds a salvage list. The station's own recipes should be listed instead, and pressing craft must not scrap the selected item.

The patch on InventoryGui.UpdateCraftingPanel runs SalvageTab.ApplyTabStates as a Postfix. The game has already built the recipe list for that refresh before the patch hides the tab and clears salvage mode. So on the first Show at a non-salvage station, the list is probably built while SalvageTab.Active is still true. That produces salvage entries, and a log line like "Salvage list at piece_cauldron". Worse, the selection can still be a salvage entry, so the craft button could act on the player's Wood.

Turning the patch into a Prefix means the tab state follows the current station before the list is built. That is the smallest fix, and it avoids rebuilding the list a second time. The test should select Wood in salvage mode and hide the GUI. It then switches to piece_cauldron and shows the GUI again. It should assert that there are no salvage entries and no salvage-list log line. After clicking craft and letting frames pass, the Wood in the bag should be unchanged as a single stack of 20 at quality 1.